The Fritzbox modem's DSL figures never arrive. Read returns empty data even when the web login succeeds, so downstream, upstream, attainable rates, distance, profile and the other values stay unset. The values should be read from the modem's ADSL statistics page after logging in.

Right now the login method builds a post string that names getpage, var:menu and var:pagenam for the ADSL page, then returns true without ever sending it. Read creates an empty StringBuilder, closes and hands that empty builder to processData, so nothing can ever be parsed. The fix is to send that post to /cgi-bin/webcm, because the form's getpage path is relative to /cgi-bin/. I also have to close the earlier login response before making the new request. I'll keep the resulting StreamReader in the reader field and have Read append reader.ReadToEnd() before Close. I'm reusing the existing response and reader fields rather than adding new state, so Close probably still releases them, though that needs a look.

Tests should check that every figure comes through after a login with the right password, such as downstream 16500, profile "17a" and training 6.5. They should also check that a wrong password leaves downstream at 0 and profile null. That second case depends on processData tolerating whatever page the modem returns on a failed login.